The code for creating a new project and unzipping ROMs and add-ons uses names that say nothing about their purpose. A local holding the answer to the "delete working directory contents?" prompt has an unclear name, and several helpers are numbered variants like AddControl2 or UnZip2. Readers cannot tell what each one does. The code should say what it does without changing any behaviour.

In DoWork, the local declared as MessageBoxResult morewilt holds the user's answer from MessageBox.Show when the working directory already has files or folders. The switch then branches on it, and the No case cancels project creation. The name is unclear and suggests nothing about its role. Since it only stores a dialog result, I'll call it result. That matches the usual pattern and keeps the switch easy to read. It is a local rename only: it is declared outside the BeginInvoke lambda and used inside it, and nothing else refers to it, so there is no risk beyond those few uses.

This is part of a wider naming cleanup in the related window code. AddControl2, AddControl, AddControls3, AddControl3 and UnZip2 become names that describe which overlay they add to grdMessages or what they unzip, and button3_Click becomes a name that says it previews a file. The XAML wiring for the button handler probably needs a matching look. No test is needed beyond building and checking that the prompt still cancels on No.